The UI tests never exercise the main window's minimize-to-background path, or how the window comes back. A regression in hiding the window, in signalling the debugging tool, or in reacting to a SHOW command from shared memory would go unnoticed. The tests should check this round trip under a headless display.

The existing test drives MainForm handlers directly through the Click helper and reads shared-memory regions through WalkTests.Text and WalkTests.Config. Nothing covers label4_Click, which hides the window and writes HIDE to RENRITRO_Debugging. Nothing covers the state timer picking up a SHOW command from the control block either. I want a test that shows the form, clicks the minimize label, and asserts that ShowInTaskbar is false and that the debugging region reads HIDE. It then writes "SHOW\0" into the control address with MainForm.Copy and ticks Update_state_timer_Tick. After that, ShowInTaskbar should be true again and WALK_Memory should read "_", which probably marks the command as consumed.

I can't assert WindowState. Under Xvfb there is no window manager, so minimization may never show up there. I only check what the handlers set themselves. addr_Control is a private static field, so I read it by reflection with the existing Any binding flags. I call form.Show() first so that hiding and restoring act on a window that is really visible.